The default-bit lookup uses a local named `startbit_32A`, which wrongly suggests a 32-bit or register "A" meaning. The value is really the start bit of the field's range. Please give it an accurate name so readers don't misread how the default character is picked.

The default-bit helper seeds a local from `bfA.startBit_leftSide` and passes it by ref into `BitField.parseBitField` together with `endbit` and `width`. After the parse, that local holds the start of the parsed range. A bare name with no brackets resets it to 0. The helper then compares it against `endbit` to pick the indexing direction. When start ≥ end it takes the character at `start - fieldBit` from `defaultBits`. Otherwise it uses `fieldBit - start`. The name `startbit_32A` hints at a 32-bit width or an "A" variant that nothing here depends on, so I'm renaming it `rangeStartBit`. I'm keeping the value, the ref passing, both branches and the return exactly as they are. This is a rename only.

The local is confined to this method, so no callers need to change. The sibling cleanups elsewhere in the project are independent renames and variable removals. There is no new behavior to test. The existing cases are still worth checking: a bracketed descending range, an ascending range, and a bare name, which reads index 0. All three should return the same default bit as before.